When the database paths are changed and confirmed in the configuration window while the item window is already open, that window keeps showing and editing the records from before the reload. Saving from it writes stale data. After confirming new settings, the item and monster windows should work on the freshly loaded records.

Right now btnOk_Click in the configuration form calls DataBase.SaveConf, which writes the settings and reloads the files at once, and then closes only itself. Any open Win_ItemDBForm or Win_MobDBForm still holds references to the records it was built from, so its list and fields belong to the old data. An edit saved there goes against the wrong set. Refreshing each window in place would mean giving both forms a reload path and keeping their selection and list state consistent. Closing them on OK is simpler: the menu already builds a new window on the current records when it is opened again. I walk MdiParent.MdiChildren and close only those two form types, leaving other children alone, and I update the summary comment to say so.

The existing config test should open the item window before confirming. After the reload it should open the item window again from the menu, select the first entry in lstItem, set txtPrice to 999, and click btnSave. Then item1 must contain the reloaded record with the new price. With backup checked, saving probably leaves i1.txt.back and i2.txt.back in BackUpDB, so the test deletes them.